Screens report unexpected exceptions to the critical-error path with an error type code that varies by screen. In this PurchaseOrder_Delivery editor it is `DBProcedure.ReturnValue.GeneralAfterProcedureError`, which mislabels a UI-side crash as a database procedure failure. Every screen should report unhandled exceptions under one shared error type, so logging and the main form's critical-error handling can recognise and treat them the same way.

Right now both generic `Catch exception As Exception` blocks in this editor call `SetAbortAndClose` with `CInt(DBProcedure.ReturnValue.GeneralAfterProcedureError)`, the exception message and the stack trace. The `Finally` then hands the screen to `My.Forms.MainForm.ScreenCriticalError` when `IsAbortAndClose` is set. Borrowing a database return value for an arbitrary .NET exception is misleading. Other screens use their own local codes, such as `ErrorTypeEnum.GeneralException`, `ScreenErrorTypes.Unrecoverable` and `ErrorType.UnhandledException`, so the same kind of failure gets a different number depending on which screen raised it.

I'll pass `ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError` from the shared DAL constants in both catch blocks. I'll write it fully qualified so it can't clash with the screen-local `ErrorType` names. I'm not adding a new local enum value, because that would keep the codes fragmented. The `ScreenDataException` branches already carry their own `ErrorType` and stay unchanged. I still need to check that the first parameter of `SetAbortAndClose` accepts the enum, or that an implicit conversion is allowed under the project's Option Strict setting. A test should throw a plain exception inside each handler and assert that the recorded error type is `ScreenUnhandledError`, with the message and stack trace preserved.